In battle, when I secondary-click somewhere the cursor isn't over the battle map (off the edge of the ground, say), the current troop can still get a ground path, as if I had clicked a real tile. The destination comes from whatever position was left over rather than where I clicked. A ground move should only be planned when the click actually lands on the map.

In the secondary-input handler I cast a ray from the brain camera through the input position with _converter.Raycast, and the bool it returns is thrown away. On a miss, mousePosition keeps whatever the call left in it. The final else branch, the plain ground move, then builds a path with PointsInPath from the current troop's position to _movementDestination. That destination is probably derived from mousePosition in the code between, so a miss turns into a move toward a meaningless tile. The entity branches don't depend on the raycast, because they look up the entity at the hover tile from _controllerUtility.GetTileAtMousePos.

I'll capture the raycast result as hitMap and make the ground-move branch require it. I won't return early on a miss, because that would also block the entity cases, which work off the hover tile and can still be valid. With no hit, path keeps the value it had before this branch, probably empty or null. Whatever runs after needs a look to confirm it treats that as "no move". I also want the comment to say why a hit matters. A test should check that a secondary click off the map produces no ground path, that a click on an empty tile still does, and that clicking a troop or entity behaves as before whether or not the ray hits.